On the snake-safe puzzle, the board's height follows the screen's physical height in inches. It only drops to its smallest size on screens taller than 10 inches, so between 7 and 10 inches it keeps scaling and can look oversized. The smallest size should apply to anything taller than 7 inches, while mid-size screens still scale smoothly between the small and large sizes.

PuzzleResiser picks `epsilonScreenMatter` from `screenHeightInInchs`. Below 3 inches it is 2.0 and above 10 inches it is 0.95. Everything in between goes through a linear interpolation built from `minHeightInInch`, `maxHeightInInch`, `minSize` and `maxSize`. The fix is to move the upper cutoff from 10 to 7 so that tall screens clamp to 0.95 sooner. I still need to check that the interpolation's constants really span 3 to 7 inches. If they do not, the value just under 7 inches will not meet 0.95, and the board size will jump at the cutoff.

For tests, `LoadLevel` is hard-wired to the `Level` constant. I will give it an optional level argument that defaults to `Level`, so existing tests stay the same and a new test can load "snakesafe". The theory sets the screen with `Host.SetScreen` and covers two cases. A 1000-pixel-high screen at 200 dpi is 5 inches and sits in the middle of the 3–7 range, so it should give 1.475. A 1200-pixel-high screen at 150 dpi is 8 inches, past the new cutoff, so it should give 0.95. The old code would not have clamped the 8-inch case. The test asserts that the board's `sizeDelta.y` equals the screen height times the parent panel's share above its bottom anchor times the expected factor, to two decimals.